The view models reach the app's local settings (last user's CPF, the biometrics flag, the mock flag, offline titles) under several different names: an unclear `bry`, `dadosSettings` and `DadosSegurancaLocal`. The biometric login screen uses `bry` throughout. This makes it hard to tell that every screen reads and writes the same stored values, for example that the CPF saved at login is the one the expired-password screen reads back. All screens should reach these settings the same way, with no change in behaviour.

The biometric login view model uses `bry` everywhere it touches local settings. When the device has no biometrics, it turns the biometrics setting off, clears the stored password for the CPF from `bry.ObtemCpfUltimoUsuario()`, and resets to the Login page. In `ProcessaBiometriaOkAsync` it reads the last CPF, fetches the saved password and logs in. On status "3" it saves the CPF again and goes to `AlteracaoSenhaExpiradaPage`. Any other failing status turns biometrics off. `NavegaTelaInicioNaoLogadoComBiometriaLigada` turns biometrics on. The name `bry` is unclear. Other screens reach the same data as `bry`, `dadosSettings` or `DadosSegurancaLocal`, so a reader can't easily see that the values written here are the ones read elsewhere.

I plan to use `DadosSettings` as the one accessor and switch every call site to it, keeping each method name (`SalvarUsarBiometria`, `ObtemCpfUltimoUsuario`, `SalvarCpfUltimoUsuario`, `IsBiometriaLigada`, `IsMockLigado`, `ObterListaTitulosOffline`). The Resgatar code passes it to `UtilConexao.ConexaoInternetAtiva`, so it is probably an object exposed as a property rather than a static helper. I still need to confirm what type and data source `bry` and `DadosSegurancaLocal` resolve to today, so that the switch really keeps behaviour.

This must be a rename only, with the order of calls unchanged. In the MeusDados toggle, the CPF is read before biometrics are turned off and is then used to clear the password, and that order has to stay. The login and password-reset screens store the CPF that the expired-password screen reads back, so they must all use the same accessor. The same applies to the other affected screens: MeusDados, the expired-password and reset screens, the normal and activation login flows, and Resgatar. Any `using` directives that become unused should be dropped. The Resgatar button enum values (`SELECIONADO`/`PRIMARIO`) change too, and I need to check separately that those values exist and mean the intended states.

Tests should pin down the following for the biometric screen. When no biometrics are present, the setting goes false and the password is cleared for the last CPF. Status "3" stores the CPF and navigates to the expired-password page. Any other failing status turns biometrics off. The success path turns them on. A cross-screen check should confirm that a CPF saved at login is the one the expired-password screen submits.